When the game enters and builds its level bundle mapping list, it reads the user data table before the content has been downloaded. If that table does not exist yet, the query throws and the database connection stays open. A later connect attempt then finds the connection still in place and does not open the freshly downloaded databases, so the game keeps running against stale or empty data. The database should always be disconnected after this lookup, even when the query fails. That way the next connect picks up the downloaded content.

Right now the method that gathers the level bundle mappings for OnEnterGame works like this. It reads the first UserData row through database.Connection. If there is one, it adds every LevelBundleMapping whose NotifyLevel is at or below the user's level. Then it calls database.Disconnect() between two trace lines. Disconnect only runs on the success path. If Table<UserData>() throws, for example because the user_data table is not there before the initial download, control leaves the method with the database still connected. I think the following Connect then reuses or skips the connection rather than opening the downloaded files, though I still need to check how Connect treats an already-open connection.

The smallest correct fix is to wrap the read and the filter in try/finally and move the disconnect and its traces into the finally block. I do not want to catch and swallow the exception. Whoever calls OnEnterGame should still see the failure. The only thing that was wrong is the leaked connection. Checking ahead for the table would also work, but it would cover only this one failure mode. The finally covers any exception from either query. The "after getting level bundle mapping" trace stays inside the try, so it only shows when the read succeeds. The filtering rule and the empty-list case when no UserData row exists stay as they are.

A test should run the bundle update service against a fresh data folder with no downloaded content. It should drive the run through download to EnterGame and then assert that the databases opened afterward are the downloaded ones, with no leftover connection. The new BundleUpdateServiceTests, which records handler calls through EnterGame, is probably where that belongs. I am also adding a using for EvdaFen.Services.PacketZoom, which other changes to this file probably rely on.